When a ranking dungeon finishes, the result screen should list the event items the player carried in, and those items should add to the event point total. That does not happen reliably now. The points are taken from the player's stored item records after the end-of-dungeon response has already replaced the bag, so the carried items can be missing. Only plain items are counted at all. A bought event item (10 event points) that was carried in should appear as a row on the ranking window and count toward the total. A test should cover this.

Right now `UpdateRankPoint` goes through `LocalUserData.Item.List` and keeps records whose `location_type` equals the constant table's `ITEM_LOCATION_TYPE_DUN_BAGGAGE` and whose `count` is positive. Every entry is stamped `TYPE.ITEM`. The problem is timing. Those records probably reflect the state after the end-of-dungeon network result, when the baggage has already been moved or replaced. So the list the ranking window draws from can come out empty or wrong. The carried-items list in `gdUserData.Common.ItemInfo.m_carry` still holds what the player took into the dungeon, so I'll build `RankPointList` from that. I'll skip elements whose `m_itemId` or `m_num` is not positive. I'll group by id and type together, and keep each element's own `m_type`, so non-item kinds are no longer all labelled as ITEM. Filtering on location type is then unnecessary. I still need to check that nothing clears `m_carry` before this runs.

The existing ranking test only printed the scene, the result type, the points total, the items label and the rank points. It never placed an event item in the bag, so it couldn't catch this. After the town party is set up and the result prefab paths are checked, before heading to the dungeon screen, I'll buy ItemTable row 1 (worth 10 event points) through `cmnNetItemBuy` with `TownShopTests.BuyRequest(1, 1)`. I'm assuming the purchase ends up in the bag that goes into the dungeon, and that assumption needs confirming.

On the result screen I'll read every child of the `uigrid` in `result_point_list`, taking its name, count and points labels from `Label_list00`, `Label_list02` and `Label_list03`. The test should require exactly one row: the item's name from `cmnUIString.GetStringAllItem(1, TYPE.ITEM, true)`, a count of 1 and 10 points. It should also require the `Label_set` items total to be "10". The existing checks stay: the success type, `RankPointEnable`, and the total matching `Local.RankPoints`. The log line will print the rows so a failure is easy to read.